The mail settings page of the property editor lets users type the SMTP and POP server names, the user name, the password, the sender address and up to four destination addresses. When the settings are validated, none of these texts are checked, so a wrong value can be written out without warning. Each of these items should be checked against the rule for its property. A destination address should also be refused when it has more than 128 characters before the "@". When a value fails, the offending item should be flagged the same way other invalid settings are.

The validation routine loops over the page rows and switches on row.ItemID. Each case reads row.Value into strWork when it is not DBNull and asks recProp to check it. On failure it records errItemID and clears bRet. The mail items are not covered there, so their texts pass unchecked, even though the save path writes them into recProp through GetNetworkMailKind and GetNetworkMailDestination. To refer to the mail item IDs by name, I bring Define in with a static using, as the save side does.

For the two server texts and the two account texts, I reuse GetNetworkMailKind and pass its result to recProp.CheckValueEx. That way the check uses the same kind the value is saved under, and I don't have to keep a second mapping. The sender-address item is checked with recProp.CheckValue against PropConst.PropID_NetworkMailPassword. The four destination items use PropConst.PropID_NetworkMailDestinationAddress. They are also refused when strWork.IndexOf("@") is greater than 128. With no "@", IndexOf gives -1, so only the property rule applies. The port, authentication, security and mail/push check items stay unvalidated, because they are numeric or check values.

One edge worth a look is a DBNull cell. In that case strWork is not assigned here, so its starting value decides what gets checked. A test should cover each server and account item with a value that fails its kind's rule, so its ItemID comes back in errItemID. It should cover the sender address against the password property's rule. For a destination, 128 characters before the "@" must pass while 129 must fail, and an address with no "@" must depend only on the address rule. An empty or null cell should be included too.